The XML doc comments on the static helpers in LABLoggerTests (GetLoggerInfo, TestAllLevels, CheckLogLevels) give the parameter name with a leading space. Documentation tooling then cannot match the tag to the `log` parameter, so the parameter documentation is lost or flagged. The tags should reference `log` exactly.

Each of the three helpers in LABLoggerTests documents its single parameter with `<param name=" log">`. The compiler and doc generators match a param tag's name attribute against the method's parameter names literally. " log" with a leading space matches nothing, so the description for `log` is probably dropped and a mismatch warning is likely. The fix is simply to remove the space in all three tags so they read `name="log"`. The descriptive text stays as it is, including the empty description on CheckLogLevels. Nothing about runtime behaviour changes.

The same malformed pattern may exist in the similar helpers used elsewhere, such as LogTests in the core test project, and that still needs a look. No test is meaningful here. The check is that a build with XML documentation enabled emits no param-name warnings for these methods.